The deduction rule sets should use the fall deduction under the name DeductionType.Falls instead of Fall. The majority-based deductions (costume, marking, costs) should pass their value as a majority value rather than a "limit". The current wording misdescribes what these settings mean.

Each segment's deduction rules build SegmentDeductionRule instances. Ordinary deductions take a DeductionType, an index and a factor. The MajorityDeductionType entries for Costume, Marking and Costs also take a named argument, limit, set to 1M, 2M and 1M. The fall entry uses DeductionType.Fall. The renames are probably going in elsewhere: the enum member becomes Falls, and the constructor parameter becomes majorityValue. Since limit is passed by name, every call site breaks until it is updated. I keep the indexes and values the same (13 for Falls here, values 1M/2M/1M) and change only the names.

The same edit has to go into every rules class in this namespace. That covers the older sets that pass Fall positionally with index 1, and the sets that use the string-scale constructor. Any other reference to DeductionType.Fall, or to limit:, still needs a search. A test should check that each rule set still produces the same deduction types, indexes, factors and majority values as before, so the renames don't change any scores.